The window code still reaches the resource loader through the qualified path `ResourceMgr.BResources`. That no longer matches how the framework's resource API is organised. Loading the VIP payment dialog in the bone-weight analysis window must go through the loader the way the rest of the project does, so the window keeps compiling and working.

Right now, when the API returns code 1, this window instantiates the "VipDialog" prefab from "PrefabCommon" through `ResourceMgr.BResources.Load<GameObject>`. The rest of the code is moving to calling `BResources` directly, with a `using BDFramework.ResourceMgr` directive. The framework's new `AWindow` base does exactly that, and the sibling windows (MeiHuaYiShu, QiFuTaiMainPage, QiFuShopPage) are getting the same treatment. `ResourceMgr` now acts as a namespace and not as a type-qualified prefix, so the old qualified access is probably what breaks or becomes ambiguous. I want to match the other files, so I'll add the using directive and drop the prefix, and not keep some other alias.

Nothing else in this window's behaviour changes. It still parents the dialog to `Transform`, sets `BG/Content` from `api.ReturnMessage`, and wires up the YuanBao button. I still need to check the rest of this file for any remaining `ResourceMgr.` references. A test should confirm that the project compiles and that return code 1 still shows the VIP dialog with the message text.